When a worksheet gets read into table data, the end date is taken from the wrong cell. Its column is worked out from the start-date marker instead of the end-date marker. So if the two markers sit in different columns, EndDate gets a wrong or empty value. The end date should be read from the column of its own marker.

Inside the `proEnd != null` branch, `tblData.EndDate` is read with `ws.get_Range`. The cell address combines the column of `proStart.StartCol` (shifted by `cc`) with the row `proEnd.StartRow`. The row and column therefore come from two different markers. The result is only correct by accident, when the start and end markers share a column. That mix looks like a copy-paste slip from the start-date read. The fix is to build the column from `proEnd.StartCol.Asc() + cc`. The `proEnd.StartRow` row stays as it is, and so do the `.Chr()` conversion, `Type.Missing` and `ToNullString()`.

The null guard on `proEnd` already protects the new dereference, so no extra check is needed. Since `cc` is probably the per-table column offset, the end-date column should shift with it the same way. A test should set up a sheet where the start and end markers sit in different columns and more than one table block is read. It should then assert that EndDate matches the cell under the end marker for each block. The code just below, which reads the table placeholder, already uses its own marker's column, so it needs no change.